The generic type parameters in our collection helpers carry meaningless positional names like T0 and T1. In the bounded cache in particular, it is impossible to tell from a signature such as GetOrAdd(T0 key, Func<T0, T1> valueFactory) which parameter is the key and which is the value without reading the class body. IntelliSense, XML docs and debugger type names all show the same opaque names. I want these type parameters to have descriptive, conventional names that say what they stand for. No behaviour or public surface changes beyond the type parameter names.

Today BoundedCache is declared with two type parameters, T0 and T1, and implements both IDictionary<T0, T1> and non-generic IDictionary. T0 is the key and T1 is the value. You can only tell that from usage, for example Dictionary<T0, T1> built with an IEqualityComparer<T0>, the disposal check on typeof(T1), and Action<T1> as the dispose action. The nested TryGetDelegate, the GetOrAdd overloads and every explicit interface implementation repeat those opaque names. A reader or a caller in IntelliSense sees "T0 key" and "T1" with nothing attached.

The cause is just naming. There is no logic problem. I want to rename T0 to TKey and T1 to TValue throughout the class, which matches the BCL's Dictionary<TKey, TValue> and IDictionary<TKey, TValue>. Since the class implements exactly those interfaces, the explicit implementations will then read the same as the interface definitions. That matters here, because nearly half the file is explicit members like IDictionary<TKey, TValue>.TryGetValue. I considered keeping T0/T1 and adding typeparam XML docs, but that leaves the signatures unreadable and only helps where tooltips appear. A rename fixes it at the source.

This is purely a compile-time rename. Type parameter names are not part of how callers bind: existing code writes BoundedCache<Foo, Bar> positionally, and arguments aren't passed by type-parameter name. So call sites need no edits. The runtime behaviour stays identical, including the double-checked GetOrAdd, the merge of lazyDictionary into a new dictionary, the sizeReducedTo truncation above disposeOnResizeDictionaryThreshold, and the NotSupportedException mutators. The one place to watch is the nested public delegate TryGetDelegate. Its signature becomes (TKey key, out TValue value), but a lambda or method group that matches it today still matches.

The same problem exists in sibling helpers, and I'll fix them together so the codebase is consistent. ListSegment2, DelegateList and ConditionalLazy each have a single type parameter T0 that should simply be T. ArrayEqualityComparer also has T0, and its XML doc comments refer to T0 in a typeparam element, in a cref written as ArrayEqualityComparer{T0}, and in the param descriptions. Those docs must be updated along with the declaration. Otherwise the compiler warns about an unknown typeparam. I need to check every doc comment in the touched files for stray references to the old names, and grep the rest of the project for other T0/T1 declarations that belong in the same sweep.

Edge cases for a rename are name collisions. I need to make sure no member, local or nested type in these classes is already called TKey, TValue or T, where the new name would shadow or clash. GetOrAdd<TArg> already introduces TArg, which doesn't conflict. The static readonly fields shouldBeDisposedOnResize and emptyReadOnlyDictionary are per closed generic type. Renaming doesn't change that, because they are keyed by the type arguments, not the names.

Testing here is mostly that everything compiles without new warnings, especially doc-comment warnings on ArrayEqualityComparer. Existing tests for the cache should pass unchanged. If there is a test around GetOrAdd, it should keep asserting that the factory runs once per key and that values added through GetOrAdd become visible through the IDictionary<TKey, TValue> view. I don't expect to add new behavioural tests, since nothing behavioural moves.